In PlayerBehaviour, the fields that track game flow have names that say nothing about their role: i4, i5 and count. i4 stops the start-of-run setup (spawners, difficulty timer, hiding the leaderboard) from firing more than once. i5 does the same for the game-over sequence. count switches the Android "exit the game?" dialog on and off. Anyone reading or changing the start, death or exit logic has to work out what each one means first. They should get names that say what they track, with behaviour left exactly as it is.

Today the class keeps two private ints, i4 and i5, both starting at 0, plus a plain int count. In the play branch, the block that sets up the run runs when i4 is 0. That block starts InvokeRepeating for DifficultyIncrease when difficulty is on and diflevel is below maxdiflevel, turns on the spawners and hides the leaderboard. It then bumps i4, so the block runs once per run. The death branch checks PlayerBehaviour.lifeLoss and i5 == 0. It calls CancelInvoke, turns off the rock and life spawners, resets SpeedRate to startspeedrate, bumps i5 and calls Over. Escape sets count to 1 and pauses time. OnGUI draws the exit dialog while count is 1, and the "No" button sets it back to 0 and resumes time. Both reset paths set i4 and i5 back to 0: the early init block and the later reset block that also clears ScoreController.iscore.

The fault is readability, not behaviour. Numbered names like i4 and i5 hint that they once sat in a series of counters. Here they act as one-shot guards. The name count hides that the value is really an on/off switch for a dialog. I'll rename i4 to startCount, i5 to overCount, and count to exitDialog. I'm keeping them as ints rather than turning them into bools or an enum. A bool would read better, but the code tests == 0 and uses ++, and keeping the type means every comparison and reset stays the same. Less can go wrong. That cleanup can come later.

Every use has to change together. That means the two field declarations, both zeroing sites, the check and increment for the start block, the check and increment for the over block, the declaration of count, its assignment in the Escape handler, the test in OnGUI, and the reset in the "No" button. The fields are private, so nothing outside the class should break. Still, any serialized or reflection-based reference to the old names is worth a quick project search. I'll keep all the comments as they are, including the garbled characters in the Portuguese ones, so the change stays a pure rename.

No logic changes, so tests should pin down that behaviour matches exactly. Starting a run triggers the setup only once, even across many frames. Losing a life triggers Over only once. After a reset, both guards are back to 0, so the next run starts and ends cleanly. Escape opens the dialog and pauses time, and "No" closes it and sets timeScale back to 1.